The download tests build a Download pane and its status strip for each test, but nothing ever frees them. Every test leaves a live form with a window handle, plus toolbar controls, on the UI thread for the rest of the test process. As tests are added, these leftovers pile up and could start to interfere with one another. Each test should get a fresh pane and status strip, and both should be torn down on the UI thread when the test finishes. The tests should keep checking the same behaviour as they do now.

Right now each test in DownloadTests starts by calling the static helper Pane(). It points the FALCON_LINE_LOG environment variable at the line log, then on the UI thread, via Ui.Run, builds a StatusStrip holding a status label and two progress bars, and assigns them to MainWindow's static slots. It then creates a DownloadForm, forces its handle into existence by reading form.Handle into the handle field, and returns the form. The form and the strip are never disposed. They stay alive, with their window handles, for as long as the test process runs.

I want each test to own its pane and to release it at the end. xUnit creates a new instance of the test class for every test. It also calls Dispose on that instance afterwards if the class implements IDisposable. That is the natural place for setup and teardown. I'll move Pane()'s body into the constructor, store the strip and the form in instance fields, and make the class implement IDisposable. Dispose will free both. The tests then use the form field directly, and the "DownloadForm form = Pane();" line goes away from all five facts. I considered keeping Pane() and adding try/finally in every test. That repeats code and is easy to forget in a new test, and the constructor/Dispose pair is what xUnit already provides for this. Each test gets a fresh form either way, so sharing a fixture would not match how the tests work today.

Disposal has to run inside Ui.Run. The form and the strip were created on the UI thread, and WinForms controls must be destroyed on the thread that owns their handles. Disposing them from the xUnit worker thread could throw a cross-thread error or leave handles behind. I'll dispose the form first, then the strip. The labels and progress bars are probably items inside the strip, so they should go with it rather than need their own calls. That is worth confirming where the strip is populated. MainWindow's static fields will still point at the disposed label and bars after a test ends. That is fine as long as each new test's constructor overwrites them before anything touches them, which it does.

Fields like handle and nextAddress stay static and behave as before, and the line log path does not change. The one subtle point is DownloadWithoutABusConnectionIsRefused. It sets MainWindow.connectflag to false and queues a dialog answer. Teardown does not touch either of those, so that behaviour is unchanged.

No new test is needed. The existing five facts should still pass with the shared form field, and running them together checks that constructing and disposing a pane per test leaves nothing that breaks the next one. If the test process reports handle or leak problems, a quick loop run of the class would confirm the teardown works.